The Grasshopper modifier components in velviRix fill their output state dictionary with explicit (object) casts on every value they add: booleans, doubles and the mesh. The casts are noise and make these simple blocks harder to read. I'd like them gone across the affected components, with the dictionary contents, the keys and the output exactly as they are today.

Each component reads its inputs with DA.GetData into local variables, adds each one to state under a string key, and then wraps state in a DictionaryGoo for output. A single double and a single bool are reused across several inputs. The comments already explain that each value is boxed when it is added, so reusing the variable does not change earlier entries. Every Add call casts its argument to object first. If state's value type is object, which the casts suggest but I should confirm, that cast happens implicitly anyway. Removing it still boxes value types at the same point, and a Mesh reference goes in unchanged. The reuse-safety the comments describe therefore still holds, and no comment needs rewriting.

I'm only dropping the casts in this file and the two sibling components. I'm not changing how variables are reused or how a missing input is handled. The subtract component still errors out when no mesh arrives, and the others still store a fresh empty Mesh. A useful check is that every key still maps to a boxed bool, boxed double or Mesh, and that hull_thickness and blend_exponent keep their own distinct values.